Several comments in the document tree viewer refer to methods, fields and flags by short, meaningless names such as cf, cg, co, w, ab, cz, dc and cx. Those names match nothing in the code, so the comments are hard to follow. They should use the real identifiers.

The comments describe behaviour correctly, but they name members with stray short tokens that no longer match the declarations. In this file, the comment on the view-node branch says the document node goes to cf, where the call is ClearHighlights. The SetActive summary says each branch ends by passing to cg, which means HighlightActiveItems. The BuildingSort comment says co rebuilds the nodes, which means UpdateDocumentNode. Mapping each token to the call next to it settles most cases. For the ones without a nearby call, I need to check whether the summary's claim really matches the method it names.

Only the comment text changes, so behaviour stays exactly the same. The same tokens appear in related files, so I replace them there as well: w becomes isPopulatingDocument, ab becomes _selectionForeColor, cz becomes ActivateBuilding, dc becomes EnableNode and cx becomes GetCurrentStory. A project-wide search for the old tokens in comments should find no leftovers. No test applies beyond a successful build.